Several cleanup blocks in the SOAP web-service helper dispose their XML writers, readers and memory streams through explicit casts to IDisposable. The casts are redundant noise that makes the cleanup harder to read. The disposal should be written plainly, with behaviour left unchanged.

The finally blocks here close each object and then dispose it through a cast to IDisposable. This covers xmlDoc and mem while the SOAP envelope is built, and xmlr and r in the two readers further down. The casts probably come from a time when Dispose on these XML types was not publicly callable. On the framework we target now, the writer, reader and MemoryStream types probably all expose a public Dispose, so the casts add nothing. I will call Dispose directly and keep everything else as it is. That includes the order in which the writer is closed before mem.ToArray is read. The comment there explains it: the writer must be flushed first, and ToArray still works after Close.

I do not want to remove the Close calls or switch to using blocks. The mem block has to read ToArray after the writer is closed. The null checks and the resets to null also stay. If the build still resolves Dispose on each type, nothing else needs to change. The existing serialization tests are enough to confirm that the bytes produced are identical.